Dragging a transaction row in the calendar view sometimes misbehaves: while a drag is already in progress, further mouse movement over the row can start a second, nested drag operation. Only one drag should run per gesture, so that moving or copying a transaction to another day works cleanly and predictably.

Row_MouseMove starts a drag whenever the left button is pressed and the pointer has moved far enough from _dragStart. It then calls DragDrop.DoDragDrop, which is modal and runs its own message loop until the drop finishes. Mouse moves during that loop can still reach Row_MouseMove. The button is still pressed and the offset is still past the threshold, so the handler builds a new TransactionDragPayload and calls DoDragDrop again, nesting a second drag inside the first.

I'll add a _dragging field to the control. It is set just before DoDragDrop and cleared in a finally block, so an exception thrown from a drop target cannot leave it stuck at true and block all later drags. The early-return guard checks it first. This guard is simpler and more direct than trying to suppress mouse events or capture the mouse. A manual test should confirm that one gesture yields a single drop, and that a later drag works after a cancelled drag and after a failed one.